When a button's BottomHeight is exactly equal to the usable drawing height, it still goes on to paint its fill and caption. It should behave as it does when BottomHeight is larger: show only its border. The two cases should look the same, and the same rule should apply across the sibling button controls.

Right now the paint routine fills in topRectangle and bottomRectangle only when bottomHeight <= targetRectangle.Height. When bottomHeight is bigger, both rectangles stay empty. Either way it then goes on to build a centred StringFormat and the drawing code that follows. The equal case is the odd one. It passes the check, so the top part probably ends up with zero height while the bottom part covers the whole area, and text still gets drawn. The sibling controls' comments already say that an oversized BottomHeight draws nothing.

I'll make the comparison strict (<). I'll also add an else branch that returns before any StringFormat or text work, so the bail-out no longer depends on empty rectangles happening to draw nothing. This is simpler than patching a zero-height top rectangle later on. The other two button classes have the same block, so they get the same edit and updated comments. A test should paint a button with BottomHeight equal to, and greater than, the usable height, then check that neither draws fill or text.